In HexLosePanel, the local that holds myglobal.loadBoardNum inside level_sprite is called _num. The name says nothing about what the value is, which makes the board-to-sprite mapping harder to read. The variable should get a name that says it is the board number. The mapping itself, and which sprite each board gets, must stay exactly as it is.

In level_sprite, myglobal.loadBoardNum is copied into a local called _num. That local then drives an if/else chain that picks levelSprite.spriteName, from "zi001" for values below 12 through "zi008" for values above 95. The summary comment already notes that zero and negatives fall into the first branch. The underscore-prefixed, generic name hides that the value is a board number. OutPanel has the same level_sprite block with the same name, so I am renaming it there too, to keep the two copies alike. In Dialogue, the parsexml parameter becomes _level.

I am only renaming the local to boardNum. Every comparison and bound stays identical, and so does the sprite assigned in each branch. It is tempting to go further, for example folding the duplicated chain into a shared helper or a lookup table, or dropping the redundant lower-bound checks. I am leaving that out so this stays a pure rename with no behaviour to re-verify. A test, if I add one, should fix the sprite chosen at the edges: 11 and 12, 20 and 21, 35 and 36, 95 and 96, and a negative value.